Both loading paths in this utility cast the result of Service.CreateApplication to IDeviceApplication even though it is assigned directly to iApp. The cast is noise and hides the actual return type. Please remove it so loading reads cleanly, with no change in behaviour.

In both places where a saved application is loaded, the code reads the OS UID and checks it with Service.CheckUID. It then builds a Discovery from the stream and assigns Service.CreateApplication(dInfo) to iApp through an explicit IDeviceApplication cast. After that it null-checks iApp and calls BeginAppUpdate. Dropping the cast only compiles if CreateApplication's declared return type is assignable to iApp's type. The change touches no other file, so that is probably already true, but I still need to confirm the signature. If CreateApplication returned a base type, the cast would be a real downcast, and removing it would break the build rather than change behaviour.

A cast to a type the value already has is a no-op. A null return still yields null, so the iApp != null guard keeps working. I apply the same edit to both loaders so they stay consistent. A test only needs to confirm that loading a saved application still produces an app that receives BeginAppUpdate, and that a null from CreateApplication is still skipped.